A pre-invoice that is a payment of earlier invoices cannot be stamped correctly today. When one of these is issued from Pendientes Emitir on a series whose voucher type is a payment, it comes out as an ordinary income CFDI with the payment lines as concepts. The result should be a CFDI 3.3 payment voucher of type P with a Pagos 1.0 complement that names each paid invoice by UUID, series and folio, with the amount paid for each. Without this, customers paying PPD invoices cannot be given a valid payment receipt.

Right now Emitir always builds the voucher with NuevoCFDI and hands its XML to SellarYTimbrar. NuevoCFDI sets the issuer, a receptor, the series and folio, the concepts from the non-excluded lines with their IVA and withholdings, and totals. Nothing looks at what kind of series is being issued, so a payment series gets an invoice-shaped document. The voucher type is available through CLS_TipoComprobanteBAL.GetTipoComprobante(Serie.OperationType). Its TipoOperacion tells me whether it is Pagos, so that is where Emitir should branch.

I don't want a second builder that repeats the issuer, receptor, certificate, series and folio work. The plan is to keep calling NuevoCFDI, then reshape its result in a new NuevoPago step when the type is a payment. That step sets TipoDeComprobante "P", Moneda "XXX" and SubTotal and Total to 0. It drops Impuestos, FormaPago, MetodoPago, CondicionesDePago, TipoCambio and Descuento, sets UsoCFDI to P01, and puts in the single concept "Pago" with ClaveProdServ 84111506 and ClaveUnidad ACT. It also adds the Pagos namespace and XSD to SchemaLocation. The CFDI entity classes probably have no type for the complement, so I serialize the voucher, parse it into an XDocument and add a cfdi Complemento holding pago10:Pagos version 1.0 by hand. SellarYTimbrar already takes an XDocument, so the seal covers the complement too. A small helper, Nodo, builds an element from name/value pairs and skips Nothing values, which keeps optional attributes like Serie or FormaDePagoP out.

Each payment line must point at the invoice it pays. GenerarPago in FC210030 only writes series and folio into the description today. It needs to set Identificacion to the paid operation's UUID so NuevoPago can look the invoice up with GetComprobante.

Each DoctoRelacionado then gets the following. IdDocumento is the UUID, plus the series and folio. MonedaDR is the invoice's currency, or MXN when that is blank. MetodoDePagoDR is read from the invoice's own stamped XML, with PPD as the fallback. NumParcialidad is 1. ImpSaldoAnt is the invoice total, ImpPagado is the line amount, and ImpSaldoInsoluto is the difference. The line amount is Importe, or Cantidad times ValorUnitario when Importe is zero, rounded with Monto. The Pago node gets FechaPago from FechaFactura, FormaDePagoP from the pre-invoice and MonedaP from the voucher, and Monto as the sum of the lines, filled in after the loop.

Edge cases follow from that. A line with an empty Identificacion, or with a UUID that matches no issued invoice, throws an error naming the concept and the operation, so a bad payment never reaches the PAC. Always using partiality 1 with the full total as the prior balance is a simplification; partial payments would need more. The existing refusals in Emitir still run before any of this: an already-issued pre-invoice, no lines, no RFC, no active certificate. The summary on Emitir should mention that a payment series issues a payment.

For the test, issue two invoices for one RFC, create a P series and run PerformPagarFactura on both. Then issue the payment from Pendientes Emitir. The stamped XML should have TipoDeComprobante P, Total 0, Moneda XXX and UsoCFDI P01, and the paid invoices should stay type I. There should be exactly one Pago whose Monto is the sum, and each DoctoRelacionado should carry the UUID, series, folio and amount of its invoice.